Players who reach the rating level never get asked to rate the game. Entering the lobby should show the rating prompt once, at the right level, if it has not been shown before. Once the player answers, the prompt should close, and any coins the rating grants should be shown to the player.

Right now the lobby's start refreshes season icons, asks for league results and runs the stage-clear effect, but it never offers the rating popup. I'll open it from the same place. The condition is that the stored LAST_RATING_TICK is still 0 and player.CanOpenRatingPopup(player.CurrentLevelNo) agrees. Before opening PopupType.PopupRating I set PopupRating.type to RatingType.NEW_POPUP. The check reads the preference, so the prompt should not come back once it has been handled. That depends on the popup or the reward path writing LAST_RATING_TICK, and I still need to confirm that it does.

The popup's answer arrives by way of static flags, needPopupRatingCLose and isRewardOn. The popup doesn't close itself, so I react in Update. I clear the flag first so the close runs only once. I close the current popup only if it really is a PopupRating, in case something else now sits on top. I open PopupRatingReward only when isRewardOn is set.

A test should set the level to 10 and load the lobby. It should check that the prompt appears, answer it, then check that the reward popup shows and that the coins are 550. It should also check that asking for the reward again fails, and that a second visit to the lobby shows no popup.